When a document with a running workflow is updated, the running workflow is currently completed first. Instead, the running workflow should be flushed before the document row changes, and the input schema should be fetched for that same operation, so the workflow ends the intended way.

Right now, when nRunID is greater than zero, the method builds a CWorkflow on the baton. It calls GetInputSchema with Operations.Complete to fill oDsInputWorkflow. It then calls WFOperations with Operations.Complete before the document row is updated. If either call fails, it returns nReturnCode early and the document is left unchanged. The problem is the operation: a run that is live at this point should be flushed, not completed. Swapping only the WFOperations call is not enough. The schema has to match the operation it feeds, so both calls need to move to Operations.FLUSH_WF together.

The early-return paths stay as they are. I still need to check how FLUSH_WF's input schema differs from Complete's. If it needs fields that the code between the two calls does not fill in, those assignments have to change as well. A test should cover a document with an active run and confirm the workflow is flushed rather than completed. It should also check that a failed flush leaves the document row untouched, and that with no run (nRunID not greater than zero) no workflow call is made.